Some loop variables in the home view model have misleading names. In the counting methods, each item of GroupBookViewModels is called `subject`. In the cover-loading loops, a single view model is called `covers`. This makes the code harder to read and review. Rename them so each name says what the variable holds, without changing any behaviour.

GetDeactivatedBooksCount and GetActivatedBooksCount both loop over GroupBookViewModels with a variable named `subject`. They skip entries whose Books is null and count books flagged IsRecentlyRemoved or IsRecentlyAdded. The two cover-loading loops each take one element, from GroupBookViewModels or from Books, and name it `covers`. They await CoverImageFile on it and assign the result to Cover. Neither name fits. `subject` suggests a different domain concept, and `covers` is plural and suggests a collection of images, when it is really one group-book or book view model. The code works, but a reader has to stop and work out what these variables are.

My plan is to rename them to `groupBook` in the group loops and `book` in the Books loop. That matches the collection element types and the comments nearby. I could also rewrite the indexed loops as foreach, or call CoverImageFile on the local variable instead of indexing again. I'm leaving the loops as they are to keep this a pure rename with no behaviour risk. The variables are local, so nothing outside these methods depends on them. Existing tests of the counts and cover loading should pass unchanged. A test pinning the counts when some Books are null would be a sensible guard.